When a saved veteran is normalized, a deck that has the right number of slots but contains a null card is kept as-is. Code that reads the deck then hits a missing card. Separately, an unrecognized origin should fall back to Career, not Raid.

Right now `FullDeck` returns the deck unchanged whenever it is non-null and its count equals `DeckSlots`. A deck of the right length that has a null entry in it passes that check. So `Normalized()` hands back a veteran whose deck still has a hole, and `IsIncomplete` doesn't see anything wrong. The simplest fix is to also require every card to be non-null before short-circuiting. A gapped deck then takes the existing rebuild path that already handles short or missing decks. I'd rather not add a separate repair routine.

The origin fallback in `Normalized()` should default undefined values to `VeteranOrigin.Career`, so the existing normalization test's expectation moves from Raid to Career. I'm also adding a case with the first slot null and five real cards. It should assert that the normalized result reports `IsIncomplete`, which proves the gap was filled rather than passed through.